The potion's `tonalita` value keeps growing in `Update` while dissolve or rainbow mode runs, and it is never wrapped. In dissolve mode, once it passes 1 the triangle ramp goes negative and the effect breaks after one cycle. Both modes should keep `tonalita` cycling within [0, 1) so the effect loops indefinitely.

Right now both branches of `Update` that animate, dissolve and rainbow, add `velocitaCambioColore * Time.deltaTime` to `tonalita` with no bound. The dissolve branch turns it into `parametroDissolvenza` with a triangle ramp. Values up to 0.5 give `tonalita / 2`, and values above 0.5 give `(1 - tonalita) / 2`, so the result goes negative past 1 and keeps falling. The existing comment even admits this. The rainbow branch advances the same value. If the hue is derived from it, it would likely need wrapping too, though I still need to check how `coloreArcobaleno` is computed.

I'll wrap with `Mathf.Repeat(..., 1f)` at the point of increment in both branches, so the stored value itself stays in [0, 1). That is better than clamping, which would freeze the effect. It is also better than wrapping only at the ramp, which would leave the stored value drifting upward and losing float precision over long sessions. `Mathf.Repeat` also handles a negative speed correctly, unlike a simple `if (tonalita > 1) tonalita -= 1`. Both comments need updating. A test should advance `tonalita` past 1 and confirm it stays in range and that `parametroDissolvenza` stays in [0, 0.25].